In the method that computes the intersection of two schedule items, the local variable names say the opposite of what the code does. The one called "recurring" is actually the one-off entry whenever exactly one entry is one-off, and the "single" one may well be recurring. Anyone reading or changing this code is misled about which entry supplies the result's date and cloned fields. I want names and comments that describe each variable's real role, with the method's behaviour left exactly as it is.

Right now the method starts with `recurringItem` set to item1 and `singleItem` set to item2. When item2 is not recurring, it swaps them. So `recurringItem` ends up as item2 exactly when item2 is one-off, and as item1 in every other case. In the mixed case where item1 is recurring and item2 is one-off, `recurringItem` holds the one-off entry. Where item1 is one-off and item2 is recurring, `recurringItem` is again the one-off item1. The existing comment already admits this: whenever exactly one entry is one-off, that entry supplies the result's date and the cloned fields. The name therefore holds the wrong kind of item in precisely the cases where the name would matter.

This variable does a lot. It gives the date part of `intersectionStart`. The clone that becomes the result is taken from it, so Available, Codigo and Observacoes come from it too, along with `OriginalStartDate`. Its end time is also the one checked first in the overlap test. `recurEnd` and `singleEnd` inherit the same misleading prefixes. A maintainer who trusts the names would assume the recurring entry wins the cloned fields, which is the reverse of the rule.

One option is to rewrite the selection so the names become true, for example by always putting the recurring entry in `recurringItem`. That would change which entry is cloned and whose date the result carries, so it is a behaviour change and not a clarification. Another option is to swap the names. That also fails, because when both entries are recurring or both are one-off, the choice ignores the flags (item1 when both recur, item2 when both are one-off) and neither label fits. The role the variable really has is "the entry the result is based on". So I'll rename it `baseItem` and its partner `otherItem`, and the end-time locals `baseEnd` and `otherEnd`.

The rename only touches locals inside this method, so nothing outside it should need to change. I also need to update the comments that refer to `recurringItem` by name: the one describing how it is chosen, the one saying the start date always comes from it, and the one listing the cloned fields. The Portuguese inline comments and the historical reassignment of `OriginalStartDate` stay as they are. The logic itself must not change at all: the same-day early return, the overlap test with its 00:00 exception, the rule that touching ranges don't overlap, the finish date taken from whichever entry ends earlier overall, the 00:00-as-24:00 adjustment, and `Recurring` set only when both inputs recur.

The edge cases are worth rechecking to make sure a careless edit doesn't change anything. For touching ranges, 09:00–12:00 against 12:00–15:00 must still return null. An end of 00:00 must still never rule out overlap in the early check, and must still count as 24:00 when it comes after the start. So 18:00–00:00 against 20:00–22:00 still ends at 22:00. In both mixed cases, the one-off entry must still provide the clone source.

For tests, I want characterization tests that pin behaviour rather than names. They should cover each combination of recurring and one-off flags on item1 and item2, and assert which input's Codigo, Observacoes, Available and date appear in the result, and that `Recurring` is true only for two recurring inputs. They should also cover the touching-range null, the midnight-end cases in either position, and the finish date coming from the entry with the earlier overall end. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.